The cloud library and Office add-in rely on bare magic numbers where the framework already has named values: ticks per second in progress throttling, a socket error code, an HTTP status, and a fixed buffer size. This hurts readability and invites mismatches. The code should express intent clearly while behaving the same.

In this file the login path casts `res` to `HBResponse` before reading `StatusCode`, although the method then returns `res` unchanged only when that status is not 200. The cast is probably redundant, but I still need to confirm that the declared type of `res` exposes `StatusCode`. The download loop throttles progress updates by comparing elapsed ticks against `updateIntervalSec * 10000000`. That literal equals `TimeSpan.TicksPerSecond`, so naming the constant makes the comparison self-explanatory without changing its result.

The same cleanup applies elsewhere. The upload loop uses the same tick literal, and its `Array.Clear(temp, 0, 4096)` assumes the buffer length. Using `temp.Length` removes that hidden coupling. The socket handler compares against 10035, which is `SocketError.WouldBlock`. The dialog compares a cast status code against 403 instead of `HttpStatusCode.Forbidden`. A test should confirm that progress cadence, the connect-polling path and the forbidden-message mapping all behave exactly as before.